The main window's navigation order feels haphazard. Sign & Watermark sits between Split and Compress, and Protect & Clean and the Batch Queue sit before Document Correction and OCR. That splits the core page tools apart and buries the newer tools. The sidebar should list the core tools first: Merge, Organize, Split, Compress, Convert, Document Correction and OCR. Sign & Watermark, Protect & Clean and Batch Queue should follow them, then Settings, Help and About. Separately, the accessibility settings the app reads at startup should reflect the system's current state from the first moment, not stale or default values.

In the MainWindowViewModel constructor, the services are built and then every page is registered on the NavigationService with Navigation.Register. Each call takes a key, a localization key, a glyph and a factory, and Document Correction also passes isBeta: true. The sidebar probably lists pages in registration order, so the order of these calls is the order users see. Right now "sign-watermark" is registered right after "split", and "protect-clean" and "batch-queue" come right after "convert". That places them ahead of "document-correction" and "ocr".

To get the wanted order I only need to move three registrations. "sign-watermark", "protect-clean" and "batch-queue" go after "ocr" and before "settings". I leave their factory lambdas exactly as they are, with the same constructor arguments and the same services (PdfVisualMarkService, PdfVisualMarkPreviewService, PdfProtectCleanService, BatchQueuePageViewModel with Navigation and fileShare). Every variable they capture is already declared before the first Register call, so moving them later changes nothing about what they can reach. The factories are lazy, so the move doesn't change when anything gets built either. I could instead add an explicit sort weight to the Register API, but that means changing NavigationService and every call site. That is more than a reorder needs. Keeping registration order as the single source of truth is simpler.

Batch Queue's view model takes Navigation itself, probably to jump to other pages. Its position in the list shouldn't matter for that, because navigation is by key. The default or start page may depend on the first registered item. "merge" stays first, so that is unchanged. If anything else reads pages by index rather than by key, such as keyboard shortcuts or saved "last page" state, that needs a look. I should also check whether the XAML or a separate menu definition hard-codes an order that would override this.

For accessibility, I construct SystemAccessibilitySettingsService and assign it to AccessibilitySettings. Nothing prompts it to read system values right after construction. If it only updates on a system change notification, the first frame may use defaults. For example, reduced-motion or high-contrast could be ignored until the user toggles something. Calling AccessibilitySettings.Refresh() right after construction, before the diagnostics service and the pages are created, gives everything built afterwards current values. I need to confirm Refresh exists on the service and is cheap and side-effect free at startup. Doing it in the constructor, rather than inside the service's own constructor, keeps the service easy to construct in tests without touching system state.

Other files probably need small updates. Any documentation or screenshots describing sidebar order would need them, and so would tests that assert the navigation item sequence. The localization keys are unchanged, so resource files stay as they are.

A test should build the view model, or reproduce its registration, and assert the full key order. That order is merge, organize, split, compress, convert, document-correction, ocr, sign-watermark, protect-clean, batch-queue, settings, help, about. It should also check that "document-correction" is still flagged beta. For accessibility, a test with a fake system source could verify that the settings reflect that source right after the view model is constructed, without any change event being raised.